The 3D model dialog has grown more machinery than it needs. It keeps a whole list of the model files it wrote, although each session probably only ever writes one model path. It clears and rebuilds its height grid as if it were filled more than once. Its height-cell parsing duplicates what the block grid already does, and its constants and model-building method are public though nothing outside should use them. I want the dialog trimmed to what it actually does, in line with the other catastro dialogs being slimmed down, so that it is easier to read and maintain.

Today FrmModelo3D tracks every model file it writes in archivosCreados. CrearModelo adds the path to the list when it is not already there, and the FormClosed handler deletes each entry when BorrarArchivosCreados is set. The model path comes from archivoFuente through Path.GetFileNameWithoutExtension, so as long as the source file stays the same, pressing "Ver modelo" again rewrites the same file. The list therefore probably never holds more than one entry. I plan to keep only the last path in a single archivoModelo field, set it where CrearModelo returns, and have the close handler delete it only when the flag is set and the field is not null. If the form was closed without building a model, nothing gets deleted.

The set-up method clears the grid's rows and columns before adding one column per block. That only matters if the same form instance is filled twice. The other dialogs here are dropping the same kind of clearing, so the assumption is that each dialog is created, filled once and shown. I will drop the clearing here too. I still need to check the callers to confirm that none of them reuses a FrmModelo3D or calls the set-up a second time. If one did, columns would pile up, and with a single archivoModelo field, a changed archivoFuente would leave the earlier model file undeleted.

LeerAlturas parses each cell itself. It converts the value with the current culture and tries decimal.TryParse, and it only overwrites the stored height when parsing succeeds, so an empty or bad cell keeps its earlier value. The block grid already has to read decimal cells, and two parsers can drift apart. I would rather call GridBloques.ValorCelda for each cell. Before I do, I must check what ValorCelda returns for a null, empty or unparseable cell. If it returns zero instead of "no value", a cleared cell would now set a level's height to zero instead of keeping the base value. That is a visible change in the model, so it has to be a deliberate choice. Once the parsing moves out, the using System import serves nothing, so it can go.

ALTURA_PISO, ALTURA_TERRAZA, ALTURA_AVL and CrearModelo become private, because only the button handler needs them. I have to search the project for outside references before narrowing them. Anything that reads those constants or calls CrearModelo directly would stop compiling, which at least makes the problem easy to find.

A test should check three things. After one or more "Ver modelo" presses, closing with BorrarArchivosCreados set removes the model file, and closing with the flag unset leaves it in place. Closing without ever building a model must not throw. Reading heights should give the same values as before for valid decimal entries, and the test should state outright what an empty or non-numeric cell produces.